Race tests for the game scene can't wait for events like the countdown messages or the stats panel showing up. They can only run a fixed time, which is fragile. Runs also differ from one test to the next because randomness isn't seeded the same way. Tests need to wait on a condition with a time limit and produce repeatable races.

The World test helper resets the engine, the pool and the debug output in Start. It offers Run for fixed durations, Find, and Text for reading labels. It has no way to step until something becomes true. A race test that waits for "Achtung...", then "Fertig...", then "Los!!!", and later for the stats panel, would otherwise have to guess durations. The countdown timing and the finish time depend on road generation and on the Random state left over from earlier tests, so I also seed Random with InitState(1) right after Engine.Reset. That makes each test start from the same sequence.

I'm adding RunUntil(condition, seconds). It checks the condition before each Engine.Step(Frame), loops while elapsed time is under the limit, and checks once more at the end. It returns a bool so callers can assert on it rather than having it throw. A condition that already holds returns at once without stepping. Tests should show that the countdown messages appear in order and that the level finishes within the limit the caller gives.